The main menu backdrop should show a race that carries a car of every selectable model. Each car drives laps around the track on its own, and only the car chosen for the menu stays visible. A test has to pin this down so the menu scene stays lively and shows the player's chosen car without clutter.

The menu scene is set up by MainMenuScenePreparer. It probably keeps its selectable car instances in a private list called SelectableCarInstances, where each entry is a CarWithMeshesShifter that wraps a car. I am not sure the current setup spawns one car per model in CarModels.SelectableModels, or that it drives them with NpcController in JustGoAroundTrack mode. I also need to check that it hides all but the menu car. SceneSetup.PlayerCar should match the model that UnityPrefs.GetCurrentCarCodeForMenu returns.

I am writing a MenuTests fact that uses WithMenu and pins down four things. The models of the instances match SelectableModels, in order. The player car's model matches the menu preference. Every car uses the JustGoAroundTrack driving mode. Only the player car is activeSelf. I read the private list through reflection because I would rather not widen the preparer's API only for the test. The model comparison uses Assert.Same. Checking activeSelf rather than renderers shows that the other cars are kept out of view, not that they still race. It is unclear whether inactive objects keep driving, so the preparer may need a look there. The NPC driving change in the race tests goes along with this.